The image-receive code in the client UI uses the vague names `num` and `tPackRecv` for two unrelated counters. One is the file index used to build `test_N.jpg`. The other is a loop pass counter. The names should say what each value means so the receive path is easier to follow and maintain.

`ReceiveImage(ref nPackRecv, ref num)` increments `num` once per call, inside the block that also calls `AllocBuffer`. It then uses that value to name the saved file, `"test_" + num + ".jpg"`, via `SaveRecvFile`. So `num` is really a file index. In the form, `btnRecvImg_Click` passes a local `num`. The receive loop passes a `tPackRecv` whose name suggests a packet count, even though it is the index that builds `imagePath`. That same loop also has its own `num`, which only counts passes and breaks once it is greater than 0. The same name covers two meanings, and a third name hides the real one.

I'll rename the parameter and its uses in `ReceiveImage` to `fileIndex`, and the callers' locals to `fileIndex` too. The loop's own counter becomes `passes`. This is a naming change only. The increment, the file-name format, the `passes > 0` break after one pass, and `nPackRecv` all stay as they are. Other callers of `ReceiveImage` probably need a look, though a `ref` parameter rename doesn't change the call signature. A test should check that the saved and displayed path is still `test_1.jpg` when the index starts at 0.